When HEARTBEAT_INTERVAL or HOST_HEARTBEAT_INTERVAL holds a value that is not blank but does not parse as an integer, the setting silently becomes 0 instead of keeping its default (15000 and 300000). A zero heartbeat interval is almost certainly not what anyone meant by a typo. An unparseable entry should behave like a blank one and leave the default in place.

Right now each heartbeat setting checks that the element's value is not an empty string, then calls int.TryParse with the field itself as the out target. TryParse always writes its out argument, and on failure it writes 0. So the guard keeps the default only for a blank entry. Something like "15s" or "abc" replaces the default with 0, and the existing comment even admits this. For BYTES_PER_SECOND, writing straight into the field is harmless because its initializer is also 0. For the two heartbeat fields it is not, since their defaults are 15000 and 300000.

The fix is to parse into a local int and assign it to the field only when TryParse succeeds, keeping the empty-string check in the same condition. One local can serve both settings because each value is assigned straight away. I'll rewrite the comment to say that a blank or unparseable entry keeps the defaults. I'm not adding range checks, so an explicit "0" or a negative number that parses is still taken as it is. A test should load config with a non-numeric HEARTBEAT_INTERVAL and HOST_HEARTBEAT_INTERVAL and expect 15000 and 300000. It should also check that a valid number is applied, and that a blank entry still gives the defaults.